Several names in the Velbebex device class describe the wrong thing, and they make the code hard to read and easy to misuse. The two buffer-size constants used by BulkIn() do not say that they are the lower and upper limits on the internal buffer. The private helpers that count or list attached devices are named as if they computed a buffer size. Their parameter is called "alignments" even though it holds product IDs. The parsed .HEX records are held in a variable named "ba". Rename all of these so the names match what the code does, with no change in behaviour.

I want to fix names that mislead readers. The constant _defaultInternalBufferSize (16 KB) is commented as the minimum internal buffer size for BulkIn(). _defaultReadWriteAheadBytes (1 MB) is commented as the maximum. In BulkIn they clamp total_bytes through Math.Min(Math.Max(total_bytes, min), max), so they really are the floor and the ceiling. "Default" and "read/write ahead" hide that. I am renaming them to _minimumInternalBufferSize and _maximumInternalBufferSize. The values and the clamp expression stay exactly as they are.

The worse names are the private static helpers. GetInternalBufferSize returns Usb.VelbebexUsbDevice2_WinUsb.Enumerate().Length, which is a device count and has nothing to do with buffers. GetInternalBufferSizeEx returns FindDevices(alignments).Length. EnumerateEx builds a list from FindDevices(alignments). The ushort values passed to FindDevices are probably USB product IDs, not alignments. That is how I read them, and I should confirm it against the signature of FindDevices. So the helpers become CountDevices, CountDevicesMatching and EnumerateMatching, and the parameter becomes productIds. I chose "Matching" over "Ex" because it says what the overload does differently. The public Enumerate() keeps its name, so external callers are not affected.

In the .HEX branch of firmware download, the IntelHexRecord[] is named "ba", which suggests a byte array. Renaming it to records makes the call DownloadFirmware(records) read naturally.

All three helpers are private, so their callers can only be inside this class. I still need to search the class for every use of the old helper and constant names, including any that are reached through reflection or string lookups, and update them. Any partial class or subclass that mentions the constants also needs a look. Overload resolution should not change, because CountDevices and CountDevicesMatching have different names, just as before. No test should need a behaviour change. The existing tests for BulkIn's buffer sizing should keep passing: a total below 16 KB should allocate 16 KB, and a total above 1 MB should be capped at 1 MB. A device-count test with and without product-ID filters should return the same lengths as Enumerate and FindDevices.